The string accessors on `PayloadLoader` are declared as returning `object`, even though every caller uses the result as a string. As a result, the plot panel, calibration editor, PID data view, monitor view and other places cast every single call with `(string)`. That clutters the code. It also means a wrong type would only show up at runtime, and a missing cast in a comparison would quietly compare references. The accessors should be typed as strings so callers can use them directly. Behaviour, file formats and control names must stay exactly as they are.

Right now every place that asks `PayloadLoader` for a name or path casts the result to `string`. In the plot panel that covers many things:
- the file version in the static constructor
- the plots folder and file names in the path property
- every XML element and attribute name used when saving and loading the plots file
- the parameter type name used to recognise plot nodes
- the default font name
- the layout, host, toolbar and control `Name` values in the designer setup

The other views do the same with their own accessors. Some of them have unclear short names like `eee` or `dhc`, and in the plot panel one is `ReadText59376Len28`. The casts are only there because the accessors are typed as `object`, which is probably how the loader was first declared. No caller treats the value as anything but a string.

I could leave the casts, or swap them for `as string` or `ToString()`. Neither is better. `as string` would turn a type mismatch into a null that fails later and further away. `ToString()` would hide a type mismatch entirely. The honest fix is to give the loader's accessors a `string` return type and drop the casts at every call site. The compiler then enforces the contract, and a non-string value can't reach a caller without a build error.

Dropping the casts only compiles once the return type really is `string`. Most call sites would fail to build otherwise:
- `Path.Combine`, `WriteStartElement`, `WriteAttributeString`, `string.Format` and the `Font` constructor all take `string`.
- The `XmlNode` indexer takes a string name.
- `XmlAttributeCollection` has string and int indexers but none for `object`.

So the order is fixed: change the loader signatures first, then remove the casts everywhere. The loader itself still needs a look to confirm that each accessor actually produces a string value and isn't boxing something else.

The one edge case that worries me is the load loop in the plot panel. It compares `child.Attributes[...].InnerText` to the parameter type name using `==`. With the cast, that is a string value comparison. If the cast were dropped while the accessor still returned `object`, this line would still compile. It would silently become a reference comparison and stop matching plot entries, so reloaded panels would come back empty. I need to check that this accessor is typed `string` and not just rely on the build passing.

The monitor view's extension check uses `.Equals(...)`. That behaves the same either way, but it is cleaner with a typed argument. Static initialisers such as `FileVersion`, `FileExtension`, `FileFilter` and the calibration editor's constants keep the same values, since only the declared type changes.

Beyond the files I'm touching here, more views probably follow the same cast pattern. I need a project-wide search for `(string)PayloadLoader.` so none are left behind. Leftovers would still compile and run, since the casts become redundant rather than wrong. But the point is to not need them.

For tests, I want a round trip of the plots file:
- Save a panel with a couple of PID plots.
- Reload it and check that `sampleTime`, `timeWindow` and the plot entries come back.

That round trip pins down that the element names, the culture attribute and the parameter-type match still line up. A load of a file without the time window element should keep the default. Checking the control `Name` values and that the plots path ends in the expected folder and file names would catch any accessor that now returns a different value.